The research tests open a research category by calling the research base dialog's slot-click handler directly, so they never check that tapping a slot actually works. They should tap the real slot objects, so that broken slot wiring fails the tests.

Right now the test finds the ResearchBaseDlg and calls OnResearchSlotClick(1) itself. That skips the input path entirely. If a slot's click handler were unhooked or its collider missing, the test would still open the tree and pass. The fix is to tap the slot GameObject named "ResearchBaseSlot0" through UICamera.Tap. I also assert that Tap returns true, so a tap that hits nothing fails loudly instead of failing later in the tree assertions.

The old handler index was 1 and the slot names start at 0, so OnResearchSlotClick(1) maps to ResearchBaseSlot0. I still need to confirm that mapping in the dialog. transform.Find only looks at direct children, so the slot object must sit directly under the dialog's root. The other test that passed 2 needs the same treatment with ResearchBaseSlot1, using its Tap helper. Once nothing calls the handler directly, it can probably become non-public. The test should still pin that tapping the first slot opens a tree whose ranks read "0/2" and "0/1".